The analytics calls in PirateEventCreator no longer compile. Inside the class, the name DeltaDNA in expressions such as the DDNA singleton lookup does not resolve to the SDK's namespace. As a result, the tutorial step event ("tutorial_2") and the achievement, transaction and daily-mission events cannot be built. These calls need to reach the DeltaDNA SDK again, with unchanged behaviour, so the project builds and tutorial funnel data keeps flowing.

In the tutorial step handler, the code reads the client version through DeltaDNA.Singleton<DeltaDNA.DDNA>.Instance. It then records "tutorial_2" with the event builder and calls Upload when the instance is truthy and IsUploading is false. The leading DeltaDNA in these expressions is resolved by ordinary name lookup from inside PirateEventCreator. Probably something in the class or its enclosing scope, most likely a member or type also called DeltaDNA, is found before the namespace, so the lookup breaks. Type-only positions, such as the generic argument DeltaDNA.DDNA or new DeltaDNA.EventBuilder in the sibling partial file, are probably unaffected, because non-type members are ignored there. I still need to confirm that they compile.

I could rename whatever clashes, but I don't know how widely it is used. A using alias would add a second name for the SDK. Prefixing the expression-position uses with global:: is the smallest change and states the intent exactly, so I'll apply it here and at every matching site in the other PirateEventCreator partial. The event name, parameters and upload guard stay as they are. A test should check that "tutorial_2" is still recorded with the same parameters, including clientVersion, and that Upload is only called when no upload is already in progress.